In a versus match, if the opponent leaves before the game has begun, the match result arrives and should end the player's run. Today, once the game-start or revive event fires afterward, the player can move again even though the match is over. After a result, input should stay blocked until a restart. A restart should clear that state so the next match behaves normally.

Right now PlayerControl keeps a single Allowed flag. OnGame and OnRevive set it to true. OnKnockout and OnRestart set it to false, and OnVsResult also sets it to false. That ordering only works when the result comes after the game has started. If the opponent leaves early, OnVsResult clears Allowed, but the later OnGame, or an OnRevive, sets it back to true and the player runs on in a finished match. The flag holds only the latest event. It has no memory that the match has ended.

I'll add a MatchOver field. OnVsResult forbids input and sets MatchOver. Allow then sets Allowed to the inverse of MatchOver, so a start or revive after a result can't re-enable input. OnRestart needs its own handler that forbids input and clears MatchOver. Otherwise the next match would stay locked. I considered unsubscribing from OnGame on a result, but that would mean re-subscribing on restart, and a flag is simpler. Tests should cover a result arriving before OnGame, which leaves input blocked. They should cover a revive after a result, which also stays blocked. Finally, a restart followed by OnGame should allow input again.